The tests cannot yet cover how the SCOM connector and the HA service behave once they are installed as services. No test checks that the connector tells its sibling it is primary only when the HA service is installed, that the HA service starts and stops the connector, or that failover works.

The shared test support class already has helpers for folders, ports, waiting and HTTP calls. It has nothing to install the two services, to write the connector's config files, or to reach a non-public method such as a service's OnStart. The new service-control tests need all three. For installing, I run the install example executable under mono. It takes the connector and HA service names, display names, an auto-start flag and the two executable paths. BinFolder is the working directory, and I assert an exit code of 0 so that a failed install stops the test at once. For configs, I serialize a ScomConnectorConfig and an SCOMLastPollTimeConfig into SCOMConnectorConfig.json and SCOMLastPollTime.json under Configs. For non-public methods, a reflection helper finds an instance method, public or not, and invokes it.

While writing these tests, the MCMService post of the primary status to the secondary calls request.Abort() right after writing the body. An abort can drop the post before it is sent, so I await and close the response instead. The tests should pin down that the sibling receives exactly one body with IsPrimaryConnectorRunning set, and only after the services are installed.